This file in the server project code no longer builds in the library as it stands now. It imports several namespaces that the project does not use, and some of them may not resolve in this build. Its CompactSave methods also call the CompactSerializationHelper constructor with named arguments that do not compile. I want the file to build cleanly again. The compact serialization of the document history, email history, archived history and deleted-documents records must write exactly the bytes it writes today, because clients and servers exchange and store these bytes.

Today the file starts with a long block of using directives. Several of them are either not referenced in the file or point at areas this library probably no longer carries: RentaZo.CoreStructures.Tag, RentaZo.Networking.Common.ServerProject.DataContracts, RentaZo.Addins.Common.Extensions, RentaZo.MTInterfaces.ProviderCredentials and RentaZo.Networking.Common.ServerProject.Service.ServiceContract. I still need to confirm that nothing in the file depends on types from those namespaces, but the file appears to use none of them. Each unresolved namespace is a hard compile error, so removing these directives is the simplest fix. Re-adding the assemblies behind them would pull in dependencies the project does not want.

The second problem is in four CompactSave methods. Three of them build a CompactSerializationHelper as a local, and the one for EmailHistory creates one inline and immediately calls SaveFlags. All four pass throwExceptionIfSkipRegionIsFull: false and handleSkipRegionAutomatically: false as named arguments. The helper in Bridarix.Utils.Serialization probably names its parameters differently, or its three-argument overload is not declared with those names. Either way the call does not bind. The new sibling classes in this namespace already call it positionally. DocumentHistoryItemInfo uses (buf, false, false) and ServerProjectForListingInfo uses (buf, true). So I will follow that pattern rather than renaming the arguments to whatever the helper declares today. Positional calls are also immune to future parameter renames.

Because both booleans are false, the argument order cannot change the values passed. What matters is that the call still resolves to the same three-argument overload, so the helper behaves exactly as before: no automatic skip-region handling, and no exception when the skip region fills. After constructing the helper, each method except the EmailHistory one still sets its presence flags (0x01 when ServerFileId is not Guid.Empty, 0x02 when History, ArchivedHistory or DeletedDocuments is non-null), and all four call SaveFlags and write the same fields. None of that logic changes. The reading constructors are not touched either, so the byte layout stays compatible in both directions.

I also need to check whether any other file in the namespace uses the same named-argument form or one of the dropped namespaces. Those would fail in the same way and need the same treatment. I am not changing any serialized field, flag value or method signature, so callers of these classes need nothing new.

A test should round-trip each of the four record types through CompactSave and the matching ByteBuffer constructor. It should cover both a Guid.Empty and a non-empty ServerFileId, and both null and populated history arrays, so every flag combination is exercised. Ideally it should also compare the produced bytes against fixed expected bytes. That would show the helper's flag byte and skip-region handling did not shift after switching to positional arguments.